When a caller hands an existing PDM document into the part or drawing traversal, its old child links are kept, and the links found during the traversal are added on top. Repeated traversals of a changed assembly or drawing can therefore keep stale or duplicate links. Every traversed document should end up with exactly the child links found in the current traversal, whether it was handed in or looked up.

In the traversal for parts and assemblies, and in the one for drawings, there is an `If IsNothing(PDMDocument)` block. It looks the document up with `PDM.GetDocument(FilePath)` and then calls `PDM.ClearAllChildren`. Both happen only inside that branch. A document passed in by the caller skips the clear, and the comments even describe this as intended ("A PDM document handed in keeps its links"). That is the cause. A re-traversal, for example after a component is deleted or added, only ever appends links, so a removed child stays linked. The lookup should stay conditional. The clear should not. I'll move the `ClearAllChildren` call just after `End If` in both places and reword the comments so they say the links are cleared either way.

An alternative is to have every caller clear before handing a document in. That spreads the rule across call sites. Clearing in the traversal keeps one place responsible for it. One edge case: `GetDocument` might return Nothing for an unknown file. That path already reached `ClearAllChildren` before this change, so it behaves the same. A test should traverse an assembly, remove a component, traverse again with the same PDM document handed in, and check that the removed child's link is gone and no links are duplicated. The same test should be run for a drawing.